The map object template builder always gives objects an 80×80 box collider. Callers that need no collider, such as the flying item effect, or a different collider, such as the fern with its mesh collider, must destroy it right after creation. They want a way to build the template without one.

Today MapObject<T> adds a tk2dSprite, a MeshRenderer, a BoxCollider sized 80×80×10, a tk2dUIItem, an atlas and an empty work point list to the root. Two callers undo part of that. The EffectItemFly's "Item" obstacle calls Object.DestroyImmediate on the BoxCollider. The "Fern" prefab destroys it too and then adds a MeshCollider. Building a component just to tear it down is wasteful and easy to get wrong, so the builder should let the caller skip it.

I'll add an optional bool parameter, boxCollider, defaulting to true, and guard only the BoxCollider line with it. Every other caller keeps today's behaviour without edits. A separate builder for collider-less objects would repeat the rest of the setup, so a flag is the smaller change. The two call sites drop their DestroyImmediate lines and pass boxCollider: false. The fern still adds its MeshCollider afterwards. Tests should check that the fern ends up with a MeshCollider and no BoxCollider, that the fly item has no collider, and that ordinary map objects still get the 80×80×10 box.